A skill cast can throw and abort in two cases. One is when the target has already left the battle by cast time. The other is when the skill's animation list exists but is empty. In both cases the cast should still go ahead without a crash. The caster just skips facing a target that no longer exists and skips picking an animation.

Right now the cast routine checks only that _animationList is non-null before calling Random.Range(0, _animationList.Count) and indexing the result. With an empty list, Random.Range(0, 0) returns 0, so _animationList[0] is out of range and throws. Then the target's transform is fetched again through BattlePlayerMgr.getPlayerTrfm(_idTarget), and trfm.position is read without a check. The comment already says the target can be gone by cast time, which leaves trfm null, so that line can throw too.

I'll extend the animation guard to also require Count > 0. I'll also make the LookAt call depend on trfm being non-null, so the rest of the cast, including the cast effect setup, still runs. I'm not aborting the whole cast when the target is missing, because the effect and animation can still play without facing anyone. The fallback when no animation is picked depends on whatever _idAnim already holds, and that probably needs a look. Tests should cover an empty animation list and a target removed before cast.